The list fields on MainForm2 have names that don't match what they hold. The name table is called PaymentRecords. The first-name, second-name and common-name index lists are called ContractRecords, TransferRecords and AccountRecords. Other lists are just as misleading. This makes forms such as AppResources hard to read and easy to get wrong. The fields should be renamed to match their data, and every caller should be updated to use the new names.

MainForm2 exposes its data sets as public lists. A comment on them notes that the element type alone does not tell which data set a list holds, so the field name is the only guide, and the current names are misleading. In AppResources, a new name's offset comes from the last entry of the name table, which is now called Names instead of PaymentRecords: that last entry's offset, plus the byte count of its name in code page 1252, plus one for the terminating zero. The secondary, option or footer record then gets an Id or Size equal to the current count of the matching index list, chosen by kindCombo.SelectedIndex 0, 1 or 2. Those lists become FirstNameRecords, SecondNameRecords and CommonNameRecords.

I am renaming the fields themselves rather than adding comments or aliases, so that the declarations stay the single source of truth. Renaming breaks every reference, so each caller has to move with the declarations in the same change: the cell-click handlers, CityEditorForm, StaffEditorForm and the rest. I still need to search the project for any leftover reference, including reflection or designer code. Behaviour should not change. A test should confirm that adding a name still produces the same offset and the same per-kind index as before.